Grids that are built from the program's default settings need their column definitions: which columns exist, in what order, whether each is visible, and whether it shows an image. Today a user with no settings file of their own gets an empty document. That means no column definitions at all, and nothing to build the grid from. Users starting fresh should instead get the defaults that ship with the program. The settings reader also needs to list the column items of a subsection in file order, so a grid can be built from that list.

The settings class constructor currently loads `_plikUstawien` when it exists and otherwise starts an empty `XmlDocument`, which Dispose then writes out. On a first run, every lookup therefore falls through to its caller-supplied default. That is acceptable for single values. It is useless for something like a list of grid columns, because an empty document simply has no items to enumerate. I want a middle step: if the user file is missing but `Data\defaultSetting.xml` beside the executable (under `Program.katalogEXE`) exists, load that. Only when both are missing do we fall back to the empty document. Since Dispose writes the document out, the shipped defaults become the user's file on the next save, which is probably what we want. The doc comment should say so.

The existing readers only fetch one attribute of one named item, so I also need `ReadSubSectionItemNames(section, subSection)`. It walks Section/SubSection through `DajElement` and collects the `nameAttribute` of child elements named `itemName`, in document order. Order matters because the column builder in the other class adds columns in exactly that order. I return an empty list if the subsection element is null. I also skip non-element nodes such as comments and whitespace, so that hand-edited XML does not break the list.

Tests should pin down three things. First, an existing user file still wins over the shipped template. Second, a missing user file picks up the template. Third, item names come back in file order, and an unknown section or subsection yields an empty list rather than throwing. I still need to check whether `DajElement` with a null parent returns null instead of throwing.